The JWT validation rules are written out twice. The OAuth authentication filter has one copy, and the JwtBearer scheme set up at startup has another. The issuer, audience, signing key, lifetime check and zero clock skew need to stay identical in both places. Any future change made to only one copy would make them disagree silently. I want a single definition of these rules that both places use.

Right now Program.cs builds a TokenValidationParameters inline for AddJwtBearer. It reads the "Jwt" section, throws InvalidOperationException("JWT密钥未配置") when Key is missing, and checks the issuer, audience, signing key and lifetime with ClockSkew set to zero. OAuthAuthenticationFilter builds the same object field for field on every request, using its injected _configuration. The filter does the real authentication. The scheme exists so Forbid() has something to serve, and the comment says it should use the filter's validation settings. Two copies let that promise drift. I'll put the construction in a public static CreateValidationParameters(IConfiguration) on the filter and call it from both places. A static method is enough because the only input is configuration, so I don't need a new service or options class. Program.cs can then drop its System.Text and Microsoft.IdentityModel.Tokens usings.

The missing-key case needs care. In the filter, the throw still happens inside the request's try, so the catch-all keeps turning it into a 401. In Program.cs the call sits inside the AddJwtBearer options lambda. It probably runs when the options are first resolved, not at registration, just as before. A test should check that both paths produce equal parameters and that a token is rejected the moment it expires.